The permission helper has two problems. When the permission check throws, it returns a dictionary that is missing some of the entries callers expect. Its "open app settings" action goes through a URI that Android does not support, so the user never reaches this app's settings page. Every permission should always have an entry, and the button should actually open the app's settings.

Right now the catch block in the permission check is empty. If an exception fires partway through, `permissions` goes back with only the keys that were filled in before the failure. Callers then look up "传感器权限", "短信权限" or "通知权限" and miss. I will fill any missing key with false using `TryAdd`, so entries that were already checked keep their real values and anything unchecked counts as not granted. I could rethrow or return null instead, but either one pushes the error handling onto every caller.

`OpenAppPermissionSettingsAsync` calls `Launcher.OpenAsync("app-settings:")`. That scheme is an iOS convention, and Android has no handler for it. `DeviceAdapterService.OpenBackgroundPermissionSettingsAsync` probably already opens the app-info page, so I will delegate to it rather than build a second intent. I still need to confirm what it does on each platform. Tests should check that an exception thrown mid-check still returns all three keys, and that keys checked before the failure keep their values.